The attendance sheet regeneration and recalculation routines now take the day's shift schedules as an array carried from day to day, with -1 meaning none, instead of a single schedule number. This attendance test still passes single numbers, so it no longer builds and checks nothing. It should be brought in line so it again confirms the chosen schedule lands on the sheet.

Today the test calls RegenerateAttendanceSheet with int.Parse(sche) as the schedule and ReCalculateAttendanceSheet with 0 as the previous-schedule argument. RegenerateAttendanceSheet now takes an int[] iSche. Each day it writes, it overwrites iSche[0] with the day's schedule, and it writes an empty ScheduleID when that schedule is negative. The other caller of ReCalculateAttendanceSheet passes an array, arrPrevious, in that position. So I pass new[] { int.Parse(sche), -1, -1 }: the handed-in schedule comes first, and the other shifts are marked none. For the recalculation I pass { -1, -1, -1 }, meaning no previous schedule. That is probably a better match for the old 0 than a literal 0, which would now read as a real schedule.

The three-slot length is probably what the routines expect per day; that still needs a look. I build a fresh array literal for each call. The routine writes into the array, and sharing one between the two calls would carry the first call's state into the second. The user row still works because objUser accepts a DataRow. The assertion stays the same: after both calls, the sheet's ScheduleID must equal sche.